Connections configured as ISO-on-TCP show up in the communications wizard with the protocol type "TCP" instead of "ISO-on-TCP". The protocol label is read from the connection object's type name, and ISO-on-TCP connections are misclassified. They should get the ISO-on-TCP label so users see the protocol they actually configured.

The protocol label comes from substring checks on configuredConnectionObject.ToString(). The check for "TcpConnectionPoint" runs first. Any type name containing "IsoOnTcpConnectionPoint" also contains "TcpConnectionPoint", so that first check catches it and returns PROTOCOLTYPE_TCP. The ISO-on-TCP branch can never be reached. The comment above the checks claims the opposite, that "IsoOnTcpConnectionPoint" contains no "TcpConnectionPoint", and that wrong claim is probably how the ordering slipped through.

The smallest fix is to move the "IsoOnTcpConnectionPoint" check ahead of the TCP check and rewrite the comment to state the real containment relation. I could switch to exact type matching instead, but the whole chain relies on loose Contains matching, and rewriting it is beyond this fix. The Fdl and later checks stay as they are. A plain TCP connection still falls through to the TCP branch. A test should pin down that an ISO-on-TCP type name yields the ISO-on-TCP string, and that a plain TcpConnectionPoint type name still yields the TCP string.